The C# wrappers for the constraint solver, including the RoutingParameters properties, store each native call's result in a throwaway local named ret and then return it. This adds noise across hundreds of accessors and makes the bindings harder to read and review. The goal is for each accessor to return the native result directly, with no change in behavior.

Right now every simple getter, such as the use_light_propagation, cache_callbacks and max_cache_size properties on RoutingParameters, declares a typed local, assigns the PINVOKE call to it and returns it on the next line. The local does nothing. It adds no conversion, null check or cleanup. The same pattern shows up in OptimizeVar.Best, the SearchLimit methods, PathsMetadata and many other classes. These files follow a uniform template, so the likely source is the typemap or output template that generates these "type ret = ...; return ret;" bodies. I want to fix that template once rather than hand-edit each wrapper, and then regenerate every affected file together.

The edge cases are where the return is not a plain value. Pointer results such as SearchLimit.MakeClone still check cPtr against IntPtr.Zero before wrapping it, and that guard has to stay inside the returned expression. Director-style methods like Action.ToString keep their SwigDerivedClassHasMethod branch. Wrappers that do real work after the call must keep their local. A build plus the existing C# tests should show that the return values are unchanged.